ClassIndex and MaterialIndex return 1 when validation fails or the underlying call throws. 1 is also a valid index, so callers cannot tell a failed lookup from a class or material actually found at index 1. These failures should be recognisable.

Right now ClassIndex and MaterialIndex start their result at 1 and return it unchanged whenever validation fails or the try block catches an exception. The summary comment on the query methods admits that this default makes a failure look like a real result. The cause is simply the choice of default: 1 is a legitimate index. I'm switching both defaults to 0, which matches the other query methods that already fall back to 0. I'm not adding an exception or a separate success flag, because those would change the method signatures and the error-swallowing pattern used throughout the file.

This only works if 0 is never a real index. The comments treat index 1 as a genuine class, so indices are probably 1-based, but I still need to confirm that. I also need to update the summary and inline comments, and check callers that may depend on getting 1 back. A test should check that an unknown or invalid name returns 0 from both methods and that a valid name still returns its real index.